The recycling web part routes each schedule time, and then the joined schedule string, through single-use local variables before filling tbSpecificTimes. This is noise when reading the code. It should be tightened so the intent is obvious, and the text shown to users must not change at all.

Right now the loop over schedules puts DateTime.MinValue into baseDate, adds schedule.Time to get dt, and appends dt.ToShortTimeString() plus ";". Afterwards the builder's text, with the trailing ";" trimmed, goes into schds and then into tbSpecificTimes.Text. Each of these locals is used exactly once. Inlining them into single expressions keeps the evaluation order and the result exactly the same. I am keeping the comments about formatting a TimeSpan as a time of day and about the ";" separator matching the TextChanged handler, because they still explain the expressions. I'm not changing the TrimEnd(";".ToCharArray()) call or the separator, since the splitting side probably relies on them.

The same tidy-up is happening in the advanced settings, basic edit and master page code, so this file should follow suit. A test should check that a collection of several times gives the same semicolon-joined short-time string as before, with no trailing ";". It should also check that an empty collection gives an empty textbox.